The eye-alignment code in FaceTool assigns the eye distance to both a local `x` and `dbe` in one chained assignment, and the tilt angle reads the local. This is confusing to maintain. Tidy it so one clearly named value drives both the angle and the later scaling, without changing output.

Right now the eye distance from GetDistance2D is written to `dbe` and to a local `x` in one chained assignment, and the angle computation divides the vertical offset `y` by `x`. The two hold the same value, so the local adds nothing. Worse, `x` reads like a horizontal offset set beside `y`, and it is not one. I drop the local and divide by `dbe` directly, so the angle and the later scaling step visibly share one variable. I do this instead of renaming the local, because that would still leave two names for one value.

Behaviour should be the same, including the edge case the comment warns about. When both eyes share a point, `dbe` is 0 and the Asin argument becomes NaN, exactly as before. A test should check that the rotation angle and the scale for a few eye pairs, both level and tilted either way, are unchanged.